The consent-status checks in the skin selection popup and the upgrade ad button compare against a bare 0, which hides what state they mean. They should name the consent geography state explicitly, so readers see that "unknown" skips the GDPR wait and shows the plain button sprite.

Right now CheckForGDPR exits at once when Advertisement.ConsentStatus equals 0. Otherwise it loops while the status is neither NotDetermined nor Unknown and GDPR._Current.waiting is false. The loop already uses named MaxSdkBase.ConsentFlowUserGeography values, so the literal 0 in the early exit is the odd one out. C# accepts 0 against any enum without a cast, which is probably why it compiled unnoticed. I want the early exit to say Unknown outright and the comment to say "Unknown" rather than "0". UpgradeAd.OnEnable has the same literal when picking between defaultButtton and adButton, so it changes the same way, comment included.

The change keeps behaviour only if Unknown is the enum's zero value, which is probably true but I still need to confirm it in the SDK. If it isn't, this is a real behaviour change, and I want that to be a deliberate choice. Once the early exit covers Unknown, the Unknown test inside the loop can still fail if the status becomes Unknown while the loop waits, so it is not redundant. I'll leave it in for now and note it. A test should check two things. CheckForGDPR must finish immediately for Unknown. The upgrade button must show the plain sprite for Unknown and the ad sprite for any other status.